In BoardCanvas, some names no longer match what they do. The hover handler on the tab grip is called OnPointerPressed, but it runs on pointer entry. The board's top bar is called barScroll, but it is a plain grid and does not scroll. The names should match the behaviour so future edits don't go wrong.

Today the tab's grab grid wires PointerEntered to OnPointerPressed. That handler just calls Peek(), the same as OnTapped does. The comment beside it says hover pops the board open, so the handler name says "pressed" when the event is entry. A reader could easily think a press is needed, or hook a real press to it. I'm renaming it OnTabPointerEntered and updating both its declaration and the subscription in the tab setup. The tap path stays as it is, because touch screens have no hover.

The same goes for MoreMenuBuilder.barScroll. It is built by CreateColumnGrid with search, picker and actions columns, assigned to _bar, and added to _main at row 0. It is not a scroller. Only pickerScroll is, so the shared "scroll" suffix is misleading. I'll rename it to bar everywhere it is used, including the width math in OnBarSizeChanged. Nothing about behaviour changes. A build plus a quick hover-and-tap check on the tab should be enough.